When an existing pre-sale item that already has an attendant is opened for editing, the attendant field comes up empty. The user cannot see who was assigned. Worse, once the field shows the "code - name" text, tabbing out of it without changing anything makes the form search for that whole text. The search finds nothing and the field is cleared. Opening an item should show its saved attendant as "code - name", and leaving the field unchanged should keep it.

Today, when the form loads an existing ItemPedido, it copies ItemPedido.IdAtendente into the IdAtendente field but never fills txtAtendente. The user sees a blank attendant even though one is stored. txtAtendente_Leave is the only place that fills the text. It calls DoPesquisaAtendente with the trimmed text, and on success it sets IdAtendente and writes "Codigo - Nome" into the box. On failure it clears the box and returns. So if I only populate the box on load, the next Leave would search for something like "1 - ATENDENTE UM" as a code. That search would fail and wipe the field.

I'll pull the success branch of Leave into DoCargaAtendente, which sets IdAtendente and the display text. I'll call it on load when IdAtendente is non-empty, passing the result of DoPesquisaAtendente(string.Empty, IdAtendente). I'm assuming that overload looks the attendant up by id. That still needs a check, including what it returns when the id no longer exists, because DoCargaAtendente would then dereference a null. To stop Leave from re-searching, I'll remember the last displayed text in TextoAtendente and return early when the box still equals it. The compare uses the untrimmed text, so any edit at all triggers a real search. I prefer this to a separate "dirty" flag wired to TextChanged: it is smaller and covers both load and a prior successful Leave.

A test should edit an item, set the attendant to "1", leave the field and confirm, then save the order. It should then reopen the item from a fresh load and assert that the box shows "1 - ATENDENTE UM". Finally it should fire Leave again and assert that the text is unchanged.